When the novice handling option is on, the crate should ride along with the platform at a fixed offset instead of sliding around on it. With the option off (expert), the crate should stay free and react to the platform's motion. After the success jump, the tiki should move on to its success dance.

Right now the crate always behaves as a free body, whatever the handling option says. That makes novice play as unforgiving as expert play. I want the novice setting, which is probably on by default, to keep the crate's offset from the platform constant while the player steers. The expert setting should keep today's free physics. The choice has to be made when a level opens, so switching the option and reopening level 0,0 gives the other behaviour. Because the resting crate now rides the platform, the outcome test that freezes the crate to hold it still has to freeze the platform's rigidbody instead. Other tests that lean on the crate's own rigidbody still need a look.

The new test enters level 0,0, holds RightArrow for one second, and checks that the crate is still 2 units from the platform to three decimals. It then clears OPTION_NOVICEHANDLING, reopens the level, repeats the input, and expects the distance to differ. Separately, the tiki should be playing SuccessDance 1.1 seconds after the SuccessJump check. I'll pin that down with an extra assertion in the lantern/star test.